Contract price validation lets two periods for the same product and currency touch on a single day. If an existing period starts on the exact day a new or edited period ends, the save goes through, so two prices are valid on that date. Validity dates are inclusive on both ends, so this case should be rejected as an overlap, just like the mirrored case already is.

The overlap check counts ContractPrice rows that are not deleted and share the edited row's currency, and other fields, and throws InvalidValueException when more than one row matches. A row matches in one of two ways. It starts on or before the new ValidFrom and ends on or after it. Or it starts after the new ValidFrom and the new ValidUntil is strictly greater than its ValidFrom. That strict comparison is the bug. Both bounds are treated as inclusive elsewhere: the first branch uses >= for the shared-boundary case. So a new row ending exactly on a later row's start slips through, even though both prices apply that day.

The fix is to make the second comparison inclusive and rewrite the comment so it no longer says the touching case is allowed. I keep the two-branch structure. Collapsing it into a single overlap formula would work but changes more than needed. Tests should check the following. Existing 01-01..03-31 with new 03-31.. is still rejected. New ..04-01 against existing 04-01.. is now rejected. New ..03-31 against existing 04-01.. is still accepted. A lone row still passes, because it only counts itself.